On Bluetooth, picking a new setting such as "Noisy environment" on the device screen should be accepted directly, without the equalizer page. That page is meant only for the acoustic tone path. Today the app can treat a Bluetooth session as if it were not Bluetooth, so the wrong flow can run.

Today EnumAppMode gives Default, Running, Online, Connected and Bluetooth their own values, separate from AcMode and RfMode. Yet these names only describe the same two ways of reaching the aids. So when some part of the app records the mode as Bluetooth, Online or Running, a check against RfMode probably fails. The device screen then goes down the acoustic path and shows the BandEqualizerInterstitalViewModel page. I could hunt down each comparison and widen it to accept every synonym, but the enum invites the same mistake again. Instead I make the synonyms aliases. Default and Connected become AcMode. Running, Online and Bluetooth become RfMode. Every comparison then agrees with no further edits.

Edge cases follow from this. AcMode moves to the front, so default(EnumAppMode) is now AcMode. The mode is stored as its number, and the numbers of the remaining members other than Idle shift. Any persisted modes and any code that maps raw integers still need a look. Switch statements that list two aliases as separate cases will no longer compile and must be merged. ToString on an aliased value may report either name. The test should pair over Bluetooth, report the link as connected, pick "Noisy environment" and wait until it is accepted. It should then assert that no equalizer interstitial page is on the stack.